Several forms and reports wrap values in Convert.ToDecimal, Convert.ToInt64 or Convert.ToDateTime even though the values already have that type. In the ledger-style report this happens with the grand total before it is turned into words, and with the previous opening balance before it is scaled by the amount percentage. These calls add noise and hide the real types. They should go, and every printed amount, word rendering and scaled balance must stay exactly as it is today.

In this report the grand-total words come from Amt2Wrds(Math.Abs(Convert.ToDecimal(GrandTotal))). PrvsOpeningAmt is also reassigned in two places as Convert.ToDecimal(PrvsOpeningAmt) * GV.AmountPer / 100. ClosingOpeningAmt is already passed straight into Math.Abs for its own words, so these balance fields are probably plain decimals. That makes the conversions identity calls that do no work. Converting a decimal to decimal keeps its value and scale, so dropping the wrapper should not change rounding or sign handling. It is the same pattern as the redundant Convert.ToInt64 on AccID, CatID and CustID and Convert.ToDateTime on FromDate and ToDate elsewhere in the project. I am taking out only the wrapper and leaving the arithmetic and the Amt2Wrds calls as they are. I need to confirm GrandTotal and PrvsOpeningAmt are declared as decimal. If either is a double or an object, removing the conversion would fail to compile or change the arithmetic.

A test should check that the output is unchanged. Per the comments, -1250 and 1250 should give the same words for both the closing amount and the grand total. At 60 percent, an opening of -5000 should still print as -3000 in both report branches, and fine balances should stay unscaled. A regression comparison of a rendered report before and after, on the same data, would cover the rest.